Several page tests check that a user holding only the read right on a screen cannot save, create or delete through it. Each test builds the same signed-in session by hand: user 5 of org 1, the screen list, and read-only task permissions. This repeated setup is noisy and easy to get slightly wrong. I want one shared way to get a read-only signed-in session, so these tests stay short and consistent.

In the LLM configuration test, the code now creates a SignedInSessionStore for a LoggedInUser with OrgId 1, UserId 5, StoreLocationId 1 and LocationId 1. It writes "Security_ScreenListData" with one Screen and "Security_TaskPermissionsByUserId" with one Permissions entry that has Read = true, then builds a client. The master-data test and the BI test repeat the same pattern with several screens. The master-data test also pulls the antiforgery token out with its own Regex instead of using FormFields. The need is plain duplication.

I'll add a static WithReadRightOnly on SignedInSessionStore. It takes params (Screen, Task) pairs and returns the store, not a client, because the BI test still has to set "Configuration_ConfigurationItemList" before it calls Client. With the helper in place, this file no longer needs the LordeFen.SessionHelper using for SetObject. I should check that nothing else in the file uses it. The session contents must stay exactly the same: the same user, the same keys and Read only. The existing theories should then pass unchanged and still show that no data class is reached.